In the result-card direction code of the card manager, the local values handed to each card's PlayDirection calls are named as if they were a range and a maximum scale. As far as I can tell they are really a spin speed and a spin duration, for the fireworks-style direction and for the train-style direction. The misleading names make it easy to tune the wrong thing or misread the animation. Please give these locals names that say what they control. Every direction, and both card-position layouts, must animate exactly as they do now.

The code that plays the result direction walks over the result cards and calls PlayDirection on every card. The first case sets up a loop from the last row to the first. Each row gets a staggered timer of 0.7 times its offset, alternates isRight, and passes the card panel centre together with two numbers, 140 and 2, held in locals called range and maxScale. The next case sets interval to 0.1 and branches on the user's card_pos option. Both branches pass 600 and 1.2, held in range2 and in the same maxScale variable. I still need to check the PlayDirection overloads on the card side to confirm that these arguments drive spin speed and spin time. The names I am about to use rest on that reading, and it is probably correct.

The fix is purely a rename. I am choosing that over replacing the locals with named constants or reshaping the loops, because the values are reassigned on every row. Keeping the structure as it is means the behaviour cannot shift. One detail matters here. maxScale is declared in the earlier case and reused in the later one, since switch sections share a scope in C#. So the replacement name has to be applied everywhere at once, or that later case stops compiling. That shared variable also tells me I should not give it a fireworks-specific name. I will call it spinTime and split the speed into a fireworks name and a train name. The old range and range2 already kept the speed separate per direction.

Nothing else should have to change. The arguments keep their position in each call, including the row index, randomStart, interval and the 12 - j ordering. The yield return null in the second card_pos branch also stays as it is. I should still search the rest of this method for any later reference to range, range2 or maxScale, so that no stale use is left behind.

For verification, the project has to compile. I then want to watch the fireworks direction and the train direction in both card_pos layouts and confirm that the timing, spin and stagger match what happens today. A rename like this should produce no visible difference.